The test suite runs under a culture that uses a dot as the decimal separator, while the application runs on Brazilian machines that use a comma. Decimal handling bugs, such as wrong NFC-e item prices and totals, can pass unnoticed. Tests should run under pt-BR.

The rural sync test reads back the lancamentos and compares each row as a joined string. Today the decimal valor comes out as "-12.5", probably because the helper turns the value into text with the ambient culture and the test host is not pt-BR. In production the same value would read "-12,5". That gap is how culture-dependent parsing and formatting slips through. The NFC-e path is the likely case: prices like 27.9 and 7.19 and their total may be converted wrongly. I'd rather fix the culture the whole suite runs under than pin each helper to invariant formatting, because invariant formatting would keep hiding the real bug.

Under pt-BR, the expectation here becomes "-12,5". Whole values like 1500 keep their form. The date text keeps its form in the expectation, so its format is probably set explicitly. The other suites that compare server rows (conciliação, caixa, recpag) need the same comma expectations. The balcão test should check that the NFC-e import stores "27,90", "7,19" and a financeiro value of "77,37", not just a row count.